Across the point-of-sale forms, the code converts values that are already strings back into strings. Control text such as label_totalNumber.Text, textBox_change.Text and label_savedNumber.Text gets .ToString() called on it before it is parsed to a double or joined into customer-display lines. Font sizes are also passed through Convert.ToSingle for literal numbers. This noise makes the payment and display logic harder to read and review. I want these redundant conversions gone. Payment calculations, the customer display text, receipts and stored values must behave exactly as they do today.

In the payment handler I'm working in, the code reads label_totalNumber.Text, label_roundTotal.Text and textBox_change.Text and passes each through .ToString() before Convert.ToDouble. It then builds the "Total Due" and "Change ... Sav -" strings for market.showOnScreen the same way, in three separate branches. Text is already a string, so calling ToString() on it returns the same string. There is no bug here, only clutter repeated in many of the places a control value is read. The fix is to drop the call and use Text directly. Convert.ToDouble(string) parses the same input it does now, and string concatenation produces the same characters. Empty or non-numeric text therefore fails exactly as before, and the earlier guard that sets label_totalNumber.Text to "0" stays in front of the parse.

I could go further and swap Convert.ToDouble for double.TryParse, or pull the three identical showOnScreen calls into one helper. Either would change behaviour or broaden the scope. The goal is a behaviour-preserving cleanup, so I leave the parsing and the branch structure as they are, including the string comparisons such as cash_cc_change.ToString() == roundTotal.ToString(). Those ToString() calls act on doubles, so they really do convert and must stay.

The same pattern appears elsewhere and I'll clean it up consistently. The other customer-display calls get the same treatment, as do the receipt builder's string fields (where I also rename subtotal2 to subtotal), groupBox_data.Text, label_cashier.Text in the SQLite parameter, and btn.Name. Font constructors can take the int literal directly, because it converts implicitly to float. The keypad's character.ToString() needs a check that character is already a string before I remove the call. Otherwise it won't compile, or it would take the char-concatenation path. Tests should pin the exact showOnScreen strings and the receipt text for sample totals, so any difference shows up immediately.